On the cash book screen, the context menu item "Експорт в MS Excel" does nothing when clicked. Users want it to export the grid's contents to Excel. The Edit button must also keep opening the cash-in voucher for cash-in rows now that the operation kinds are defined differently.

The form's menuItem2 is created, indexed and labelled, but no Click handler is attached, so choosing it is a no-op. The grid it should export is this.dataGrid, the same grid that CurrentRow reads from. I will attach a small menuItem2_Click that builds an ExcelExport over dataGrid and calls Export(). Another list form wires its own menuItem2_Click the same way, probably through this same helper, though I still need to check that ExcelExport takes a DataGrid in its constructor.

In btnEdit_Click, the cash-in test compares the unboxed byte against FirmMain.TypeOperationCashTable.In. FirmMain now sits beside a namespace-level TypeOperations enum with a byte base, holding CASHIN = 1 and CASHOUT = 2. I will compare against TypeOperations.CASHIN instead, and the byte cast still holds. The old nested name probably no longer resolves. The existing comment about non-byte columns throwing and being swallowed still applies. A test should check two things: the export produces the grid's rows, and editing a row with TypeOperation 1 opens CashInDoc.